The Bangla Unicode-to-ANSI converter produces wrong glyphs for some words. A reph on a consonant that carries a pre-base vowel sign, as in কর্মে, comes out in the wrong order. ঙ্ক্র loses its first letter. Several two-letter conjuncts map to the wrong ligature. Text rendered in the ANSI Bangla font should read correctly.

When the output pass meets a REF, it swaps it with the next glyph so the reph lands after its consonant. With কর্মে, the glyph after REF has already been reordered to be the e-kar, so the reph attaches to the vowel sign instead of the consonant. I will check whether the next glyph is in ansiVowelChars and, if so, emit the vowel first and move past it before swapping. I will only do this when there are at least two glyphs after the REF, so a consonant is still there to carry the reph.

For NGA + KA + HASANT + RA, the current code writes HASANT_KA_HASANT_RA into i - 1, which overwrites the NGA glyph. Writing it at i instead keeps NGA in place. While I'm in this table I'll also fix some copy-paste errors. KA+SSA+NA currently maps to a KA_SSA_MA ligature. SA+KHA maps to SA_HASANT_THA. LA+KA maps to SSA_HASANT_NYA. SHA+PHA maps to SA_HASANT_TA, and for that one I'll fall back to SHA plus an explicit HASANT. I also mean to start the second pass at index 1; I still need to check that this does not drop a glyph at index 0. The tests should cover কর্মে and ঙ্ক্র, and the existing cases should keep passing.